The test methods in the monetization tests, and their counterparts in the menu, multiplayer and gameplay test classes, carry a "JobN_" prefix in their names and open their comments with "Job N:". The numbers point to an outside planning document that a reader of the tests does not have, and they say nothing about the behaviour being tested. The tests should be named and commented only by the behaviour they check, so that test runner output and the code read on their own. No test logic, assertion or outcome should change.

In this class, each [Fact] method has a name like Job9_RemoveAdsAndRestore_BillingOutcomes or Job30_AdSequencing_PrimaryFallbackAndAlternation. Above each one is a comment that starts with "Job 9:", "Job 11:" and so on, followed by a short summary. The numbers jump (9, 11, 28, 29, 30, 31, 32) because they count across the whole suite: the menu tests hold jobs 1 to 8, the gameplay tests hold 16 and later, and the multiplayer tests hold 33 to 35. The part of each name after the prefix already describes the behaviour, for example MenuAds_FromSecondVisitUntilRemoved or Analytics_EventsReachAnalytics.

The prefix only ties each test to a numbered list kept somewhere else. Someone reading test output sees "Job31_..." with nothing to look it up in, and the host's header comment also points readers to a design document section. The numbering also adds upkeep: reordering or adding a test would mean renumbering by hand or leaving gaps. The descriptive halves of the names are enough on their own.

My plan is to drop the "JobN_" prefix from every method name and the "Job N:" lead from every comment. I will capitalise the first word of each remaining comment so it still reads as a sentence, for example "Music, crossfade, pause/resume/stop…" and "The store: too few coins…". I am not inventing new names. Keeping the existing descriptive suffix avoids churn and keeps each name matching its comment. I am also not turning the numbers into attributes such as a Trait: that would keep the outside reference alive, which is exactly what I want to remove. The "#region Jobs" grouping stays as it is. It is only a folding label and does no harm.

One thing to watch is a name collision once the prefix is gone. Within this class the stripped names are all different. Across classes, xUnit identifies a test by its fully qualified name, so two methods in different classes may share a bare name without problems. In GameplayTests, Job20's name becomes PauseSettingsResumeAndBriefing. That is fine, but I need to check that no helper in that class already uses the name. I also need to search the project for any filter, CI script or documentation that selects tests by the "Job" prefix or by a full method name, because those would silently match nothing after the rename.

This has to be done in all four test classes at once: menu, monetization, multiplayer and gameplay. Doing only some would leave the naming inconsistent. I will also remove the "(see DESIGN.md, Host)" pointer from the host's header comment, for the same reason. Method bodies, helpers such as StartGame, Run and Saved, and every assertion stay exactly as they are.

No new test is needed. The check is that the suite builds and that the same number of tests is discovered and passes under the new names. After that, a search for "Job" in the test files should find only the region labels.